The test for the weight-based, non-deductible purchase screen only checks that the saved purchase carries the configured non-deductible emission point id and the right total. It does not check that the purchase also receives that emission point's series and the next number in its sequence. A purchase could be filed under the right id with a wrong or missing series or number, and nothing would catch it. The test should pin the exact emission point, series and number the purchase receives.

Today the test builds the non-deductible weight purchase form, enters 1050 in txtCantidad with a deduction of 10, and pays through the non-deductible payment form. It then checks the detail row (930.00 at 0.45), the stock increase of 930, and a pair made of PuntoEmisionId, compared against Parametros.Punto_Emision_Compras_No_Deducibles, and Total, 418.50. Serie and Numero are never checked. Asserting Numero is awkward because it depends on where the emission point's sequence happens to stand when the test runs. That state carries over from other tests and data, so a fixed expected number would be fragile.

To make the number predictable, I run the whole body inside a wrapper that puts the non-deductible emission point at a known sequence value of 60. I expect it to restore the previous state afterwards, but I still need to confirm what the helper does on exit. With the sequence fixed, the next purchase should get 61, and I can assert concrete values: PuntoEmisionId 2, Serie "001002", Numero 61, Total 418.50. The stock snapshot and the detail check move inside the block unchanged, so they are taken under the same controlled setup.

I hard-code 2 instead of reading the parameter. That assumes the test environment maps the non-deductible emission point to id 2 with series "001002", which I should check against the seed data. Because the wrapper sets the sequence, the expected 61 is stable no matter what ran before. The test now fails if the purchase gets the wrong series, reuses a number, or skips one.